Callers can get a popup request for showing information about a currency item, but there is no way to ask for a popup that lets the player buy currency. Such a popup needs to know which bank product type is involved as well as the item id. It should be available through the same popup service, repository and factory chain that the other popups use, so that screens can open it the same way.

Today the popup factory builds requests like GetCurrencyInfoPopup by wrapping a typed request data object in a PopupRequestModel<T>. It passes onClose both into the data and into the model, with BlockerType.None. The service and repository interfaces each expose a matching method and simply forward the call down the chain. A purchase popup fits this same shape. The one difference is that it must carry a BankConstants.ProductType next to the item id, so the presenter knows what kind of bank product it is dealing with. I'm adding a parallel method to the factory interface and implementation, and forwarding methods to the repository and service. I'm not overloading the info popup, because keeping a separate request data type keeps the two popups' presenters independent.

Each layer needs the BankModule.Constants using directive. The CurrencyPurchaseRequestData type has to exist with a constructor of product type, item id, onClose and onLoadComplete; that probably still needs a look. A test should check that the returned model holds CurrencyPurchaseRequestData with the given product type and item id. It should also check that onClose reaches both the data and the model, and that the blocker is None.